The kit/combined-product quantity adjustment loop in the BLL printing code wraps its lambda in an explicit cast to Action<Movimento_Produto> with extra parentheses. This makes it harder to read and maintain than it needs to be. It should be written as a plain lambda, with behavior unchanged.

Today `list.ForEach` receives a lambda that is explicitly cast with `( Action<Movimento_Produto> )` and wrapped in an extra pair of parentheses. The closing has a matching `} ) );`. The body copies `i` into `mp`. It then checks whether `mp.Tipo` is `MovimentoProdutoTipo.KIT` or `MovimentoProdutoTipo.COMBINADO`, and if so adjusts the kit's quantity for components routed to other printers. The cast adds nothing. `List<Movimento_Produto>.ForEach` already expects an `Action<Movimento_Produto>`, so the compiler infers the delegate type from the plain lambda.

I'll drop the cast and the outer parentheses and leave the body alone. That includes the `mp = i` copy and the per-iteration `listKitCombinado`, even though both could be tidied. That keeps the change purely syntactic. This relies on `list` being typed as `List<Movimento_Produto>`, which the cast implies. Nothing else needs to change. The existing printing tests should behave the same: for example, a kit with Qtde 3 and one component of Qtde 1 routed elsewhere still prints as 2.